In the shell-and-tube heat exchanger list form, the update command's row-refresh setting is never applied, because the delete command's setting is written twice instead. Edits saved through the adapter should refresh the row from the database just as deletes do. The add and edit dialogs should also be released once they close, and the edit handler should stop setting the dialog caption itself.

Where the adapter is set up, the delete and update commands come from the command builder. The line after GetUpdateCommand sets UpdatedRowSource on DeleteCommand a second time, which is clearly a copy slip. So UpdateCommand keeps whatever default it has, while the delete command gets UpdateRowSource.Both twice. The fix is to point that line at UpdateCommand so both commands get Both. Nothing else in the setup needs to move. A test should save an edited row and check that values coming back from the database, such as defaults or computed columns, appear in the bound DataTable.

The add and edit handlers each create a modal dialog, run it, and then commit or cancel against ShellAndTubeBindingSource or RejectChanges. Neither handler disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so I dispose it at the end of each handler, after the results have been read. A using block would also work, but a plain Dispose call at the end keeps the existing structure. In the edit handler I stop setting dlg.Text. I still need to check that the dialog shows a proper caption without it.